The money formatting step that turns a cell such as "1250" into "12.50" fails in this form: the calls meant to cut a string's first and last characters don't reach the string functions. Money columns should format correctly, and the project needs to build so the UI tests can run it.

This code probably sits inside a form, given ListBox1 and the MainFrm references. There, an unqualified Left or Right resolves to the form's own Left and Right position properties, which are Integers. It does not reach the Visual Basic string functions. So the expression that splits the cell text and puts a "." before the last two characters doesn't mean what it says, and the compiler is likely to reject it.

The fix is to qualify both calls as Strings.Left and Strings.Right. The length and the slice stay exactly as they are. I don't want to rewrite the logic with Substring, because the surrounding comments describe this behaviour and the later FormatCurrency step depends on it. Nothing else in this hunk needs touching. It is worth searching the project for other forms that call bare Left, Right or Mid the same way. A test should pin down that a four-character value like "1250" becomes "12.50" before currency formatting, and that a value of two characters or fewer takes the ".00" branch instead.